In the serializable wrappers for NewStateEvent and OriginateResponseEvent, the `// Source` comment sits between `var` and the variable name, splitting the declaration across two lines. It is hard to read and out of step with the other wrappers. Please make these declarations read normally.

In both `LoadByManagerEvent` overloads here, the `// Source` comment comes after the `var` keyword. The declaration of `mySource` then continues on the following line. It compiles, because the comment is just whitespace to the compiler, but anyone reading it has to stop and work out what is being declared. The fix is to put the comment on its own line and write `var mySource = new SerializableManagerConnection();` as one statement. What runs stays the same.

The Hangup and Dial wrappers are getting a rename rather than this comment fix. Their `t_Src` local becomes `mySource`, so all four wrappers use one name for the connection they build from `managerEvent.Source`. I'm not renaming anything in this file, because `mySource` is already the name used here. There is nothing new for a test to check. The existing tests should still show that `LoadByManagerEvent` fills in the fields it sets, now that the declaration is tidied.